When the add-on reset asks to run Inspect elevated and the user declines the administrator prompt, the tool fails instead of quietly doing nothing. Separately, the assembly resolver can load the wrong DLL from the add-in directories. Declining elevation should leave things untouched, and the resolver should load the file it matched.

The reset routine builds a Process whose arguments include "/resetaddons" and calls p.Start() without any guard. If the start is refused, probably because the user cancels the UAC prompt, Start throws a Win32Exception. Nothing catches it, so the failure escapes, most likely as a crash. I plan to wrap only the Start call and return on Win32Exception. Nothing has started, so the window lookup that follows has nothing to find, and an early return is the honest result. Other exceptions should still surface. I need to confirm that System.ComponentModel is imported so that Win32Exception resolves.

In the assembly resolver, the log line reports fileFound, but Assembly.LoadFile gets files.First(). When the match is not the first entry, the log and the assembly actually loaded disagree. Loading fileFound fixes that. A test should use a resolve case where the matching file is not first in the list.